This file no longer compiles against the rest of the add-in. Its using directives treat XmlDocHelper as a namespace, import namespaces that are probably gone, and reach Globals through the global namespace. The build should succeed again without changing what draft generation does.

The file imports WordVstoTest.WordVsto.XmlDocHelper as a namespace. It also pulls in WordVstoTest.Common.Unities and WordVstoTest.Common.Excel, and calls global::Globals.Ribbons.RibbonDesigner.UrlUpGenerateDraft(). The sibling files are being moved to a `using static` import of XmlDocHelper, so XmlDocHelper is now a class with nested helper types. Those files also drop references to WordVstoTest.Wps and WordVstoTest.Unity. In the same way, the two Common sub-namespaces here probably no longer exist. The ThisAddIn code sets Globals.Dispatcher from inside namespace WordVstoTest, so Globals is likely reached from that namespace now, and the global:: prefix should go.

I'll switch to a static import so the nested helpers resolve by simple name, as the other files do. Some of those files instead qualify calls as XmlDocHelper.CustomXMLHelper. That is probably to avoid name clashes, so I should check here for ambiguity with WordHelper members. The real test is a clean build, plus draft generation still calling UrlUpGenerateDraft before spireGenerateHelper.Generate.